In the strip-drawing routine, a local variable called `zoom` holds the vertical offset to the centre of the current video strip or bow tie strip. It advances by one strip width plus a kerf on each loop pass, and it has nothing to do with zooming. The name misleads anyone reading or changing the board-drawing code. It should be renamed so it says what the value is, with behaviour and output left exactly the same. This is a readability cleanup only.

In this method, the local `zoom` starts at `swc/2 + swWidth/2`, and the trailing comment already calls it the centre of the video strip or the centre bow tie strip. Inside the loop over `_updownSWstrips.Value`, it positions `_board[_gen]` on `gz`. The board is drawn once at `-_board[_gen].Height/2 - zoom` and once at `-_board[_gen].Height/2 + zoom`, one above and one below the translated origin. At the end of each pass the value grows by `swWidth + _kerf`. So it is a running strip-centre offset, and the name `zoom` suggests scaling, which nothing here does. Someone adding real zoom later could easily collide with it or misread it.

I am renaming it to `stripCenter`, which matches the existing comment. I am not touching the arithmetic, the transforms, or the comment about half the centre cut plus one kerf per strip, so the rendered image must stay identical. I considered pulling the offset into a helper method or computing it from `i` each pass. I rejected both because they widen a pure rename into a logic change, and the running accumulation is easy to follow once the name is clear.

Every occurrence of the variable sits inside this method: the initialisation, the two `gz.DrawImage` calls and the increment. Nothing outside needs to change. I still need to check that no other local or field in the enclosing scope is already called `stripCenter`, since a clash would not compile. A test, or simply comparing the output, should confirm that `_currentjpg` is pixel-identical before and after, with and without `_cbSwFlip` checked and for several strip counts.